The spot-booking grid misbehaves in several ways. Moving to the next bookable row sometimes lands on the wrong row, or on the last match instead of the first, because it checks a column other than the day column it then focuses. In the unbooked-spot view, the priority net price uses the ordinary discount, not the priority discount, so it disagrees with the booked-spot view. After keyboard booking, focus can return to the wrong row when the grid is sorted or filtered. Users need the first bookable row, correct priority net figures, and a stable focused row.

In the loop that looks for the next row to book, each row from FocusedRowHandle + 1 is tested with _uICtrl.CanThisBeBooked(dataSourceRowIndex, nextColIndex). The focus, though, always moves to VisibleColumns[FIXED_COLS], the first day column. So the check and the focused cell can be different columns. The loop also never stops, so focus and ShowEditor run for every qualifying row and the last one wins. I will test FIXED_COLS, so the column checked is the column focused, and break after the first hit. The other fix would be to focus nextColIndex, but the existing comment says the intent is the first day column, so I keep that.

In the unbooked-spot display, textEdit_PriorityNet is computed as ((100 - discount) / 100) * priorNetPrice. The booked-spot display a bit further down already uses priorityDiscount for the same field. The unbooked path fetches a priority discount of its own, so I will use priorityDiscount there. The comment in the booked view says the unbooked view "uses the plain discount for both," which will no longer be true, so that comment needs rewording. I should check that priorityDiscount is a variable in that method's scope with the same numeric type as discount. Otherwise the integer division in (100 - x) / 100 would quietly change the result.

In both key handlers, focusedRow is set back straight into FocusedRowHandle. The comment calls it the data row index saved on KeyDown, but a data source index is not a row handle once the view is sorted or filtered. Passing it through gridView_Spot.GetRowHandle turns it into the right handle. I still need to check how KeyDown stores focusedRow, to be sure it really holds a data source index. If it holds a handle, the conversion would be wrong.

Tests should cover these cases. Jumping to the next row should pick the nearest row below that can be booked on the first day column, skipping rows that can be booked only on other columns. The priority net in the unbooked view should reflect the priority discount, for example 20 on 1,000,000 gives 800,000. And after booking with the keyboard on a sorted grid, focus should stay on the same data record.